The reconciliation watermark and the persistence step disagree about which punch time statuses count as "good": one keys off host-received time, the other off normal rows. The status and outcome vocabulary is being renamed to a single clearer set. The watermark should follow the same rule as persistence, so both advance on exactly the same punches.

Right now the watermark loop treats a punch as eligible when its TimeStatus is HostReceivedTime, or when it is FutureHold and its PunchTime is at or before the horizon. The persistence filter in ReconciliationPersistence selects Normal rows plus the same bounded FutureHold rows. These are two different names for what should be one "acceptable" category. The PunchTimeStatus vocabulary is being reworked alongside the RecordOutcome renames (AcceptedNew, AlreadyExists, RejectedInvalid, RejectedPermanent), so I switch this comparison to PunchTimeStatus.Acceptable. That puts it in line with the persistence side, and I update the comment to match. I keep the rest as it is: the inclusive horizon check and the rule that FutureHold never counts without a horizon.

Every other reference to the old members still needs a sweep across the project, including serializers and tests, because a stale enum name either fails to compile or maps wrongly. A test should feed the watermark and the persistence filter the same rows and assert that they agree. It should cover Acceptable, FutureHold exactly at the horizon, FutureHold just past it, FutureHold with a null horizon, and statuses such as Invalid and Expired, which must never advance the watermark.